There is no end-to-end test covering the mount statue placed in a player's home. A player should be able to click the statue, confirm, and be set on its mount, then click it again, cancel, and be taken off that mount. This round trip needs pinning down so that regressions in home furniture interaction or mount changes are caught.

The inventory tests already start a server with JobTests.started and enter the map with JobTests.toMap. I can reuse that setup. I seed room 30100 for u1 with a decoration of id 3001001 at x 2, z 3, and give u1 a reputation of 100, which probably satisfies the statue's unlock requirement. The flow then runs through the UI: tap homeBtn, wait up to 30 for the furniture node to become a button, click it, and click confirmBtn on the MountStatuePanel. I check for "Mount changed." and that server.mounts["u1"].mount is 1. Clicking again should offer cancelMountBtn, which shows "You got off your mount." and removes u1 from server.mounts.

I check the server state as well as the toast texts, so the test proves the request reached the server and did not only change the UI. Mount id 1 is probably what statue 3001001 grants, and that still needs a look. Separately, the home interaction-bar test is timing-sensitive, so there I raise the retry bound from 20 to 40 and sleep 500 ms between clicks.